When a company (firma) is edited, nothing checks that its BIC matches its IBAN, so a wrong BIC is saved without any warning. For IBANs from the national country, the edit form should flag a BIC that does not fit the IBAN, as an informational notice rather than a hard error.

FirmaEditHelper sets defaults for new records but has no field-level validation of its own. The view model's validator is where Naam, BTWnummer and IBAN are checked, and IBAN only for format. A BIC check needs the IBAN as well as the country-code lookup, and the helper can reach that lookup through ViewModelStore.IsLandIsoCodeNational. So I override ValidateField in the helper instead of adding the check to the static validator. The override only acts for the BIC property. It requires the IBAN to be non-null and at least 2 characters long, takes its first two characters as the country code, and only checks when that code is national. It then calls Bic.ValidateBIC(BIC, IBAN, true), which needs the Dordarel.NET.Common using.

When the BIC fails, I return an Information-level RxErrorInfo with the message "Foutieve BIC". In every other case I defer to base.ValidateField. A foreign IBAN, a null IBAN or a short IBAN must skip the check. What the third argument, true, does still needs a look, and so does what ValidateBIC returns for an empty BIC. A test should cover a matching BIC, a mismatching BIC with a national IBAN, and a foreign IBAN.